The info panel in the client service app's user control no longer compiles against the current shared libraries. It still reads the server name and port directly off AtlasUserConfig, and it resolves the default local path through the old Globe desktop file-stream helper. The panel should build again and show the same details as before: config title, server, port, and a non-blank local path.

Right now the control imports Globe.Desktop.Library. When no local path is set, it falls back to AtlasFileStream.GetPath with ClientInstallationPath. It fills lblInfoServerName and lblInfoPortNumber from atlasConfig.ServerName and atlasConfig.PortNumber. The config model has since moved the server name and port onto a DataConnections collection, and the view model now clones the selected config instead of copying flat fields. So those two property reads are probably gone. I'll import the shared app namespace and take the installation folder from AtlasClientServiceAppConfigIO.GetClientInstallationFolder. For the labels I'll read DataConnections[0].ServerName and PortNumber.

Index 0 matches what the tests treat as the config's connection. I'm not adding a guard, though, so a config with an empty DataConnections list would throw there. I should check whether any config can reach this panel that way. The null-config branch stays as it is. Tests should pin down that the labels show the first connection's server and port, and that an empty local path falls back to the installation folder.